Every handler in the demo form reads the selected node id from comboBox1 into a local named A_set, and the first handler also keeps a second copy as a Byte called A_set_1. The name says nothing about what the value is, so each declaration needs a "//node id" comment, and the duplicate copy makes it look as though the two might differ. I want the node id to carry a clear name everywhere it is used, with a single value per handler, and the CAN frames sent and filtered must stay exactly as they are now.

Right now each handler starts by computing the node id as comboBox1.SelectedIndex plus one and casting it to UInt32 under the name A_set. That applies to the first handler, the receive handler, the one that sends on TXID, the eight btn_DO0_Click through btn_DO7_Click handlers, and Form1_FormClosing. The value is then used to build COB-IDs: 0x600 plus A_set for SDO requests, and 0x180 plus A_set as the filter on received frames. The first handler also computes the same expression a second time as the Byte A_set_1, and the only place that copy is used is data[1] of the NMT frame sent on ID 0x000.

No behaviour is wrong here; the problem is readability. A_set is an unclear name, and the "//node id" comments are there only because the name does not say it. Having A_set and A_set_1 side by side in one handler is confusing, because the two are always equal, yet a reader has to check both expressions to be sure. I am going to rename the local to NodeID in every handler and drop the comments, since the name now explains the value.

To remove the second copy, I will derive the byte from the one value by writing (Byte)NodeID into data[1]. Another option is to keep a separate Byte variable with a better name, but that keeps two sources for one fact. I also considered putting the node id in a form field or a helper property, because the same line is repeated in about a dozen handlers. That is a bigger change, though. Every handler reads the combo box at the moment it runs, and a field would need a rule for when it is refreshed. For now I am keeping the scope to renaming and merging.

Edge cases: when nothing is selected, SelectedIndex is -1, so NodeID becomes 0, as the existing comment says. The cast to Byte gives 0 as well, matching what A_set_1 produced before. For any index the combo box can realistically hold, SelectedIndex plus one fits in a byte, and the cast from UInt32 truncates in the same way the old direct cast from int did for small non-negative values. The arithmetic 0x600 + NodeID and 0x180 + NodeID is still UInt32 arithmetic, so ID and TXID keep their types and values.

Beyond these handlers nothing needs to change. The names are method locals, so no other code can refer to them. I still want to search the file for any remaining A_set I might have missed, such as another handler lower down, because the compiler would not flag it once the others are renamed. I also want to confirm that NodeID does not clash with a field or property of that name on the form, since the local would hide it silently.

For testing, the check is that the frames on the bus do not change. For a selected node, say index 4 giving node 5, the SDO writes should still go out on 0x605, the NMT start frame should still be 0x01 followed by 0x05 on ID 0x000, the receive loop should still accept only 0x185, and with no selection the node byte should still be zero. Capturing frames before and after the change, or stubbing VxCAN_Send, would confirm this.